Two things in the Oracle services misbehave today. The audit-history backfill, which encrypts plaintext OLDVALUE/NEWVALUE entries in useraudithistory, skips any row where only one of the two columns is still plain text, so half-unencrypted rows stay that way. Separately, the check for whether an email already exists never gives a reliable answer. I want every audit row to end up fully encrypted without double-encrypting values, and the email check to report an existing address.

The backfill loop reads rows from useraudithistory and updates a row only when both OLDVALUE and NEWVALUE fail isEncrypted. A row where one value is already encrypted and the other is not never matches, so the plain side stays plain. The condition needs to become "either is unencrypted". Once it does, encrypting both columns blindly would wrap the already-encrypted side a second time. So each column has to be checked on its own: keep the stored value if isEncrypted says it is encrypted, otherwise run clsEncr.Encrypt on it. The quote doubling through Replace still applies to whichever value is written. The aeoandiecpayee audit backfill follows the same pattern and needs the same fix. A test should seed one row with only OLDVALUE encrypted and one with only NEWVALUE encrypted, then check that both columns end up encrypted exactly once.

The email check currently calls GetDataSet with an empty procedure name. It then runs Convert.ToInt32 on the value of the RefCursor output parameter, which is not an integer. I'll pass "UDPCheckExistEmail" and set flag from the row count of the first returned table, so any matching row gives a nonzero flag. Callers probably compare flag against zero or one, and I still need to check that a count above one is fine for them. A test should cover an existing email (nonzero) and an unknown one (zero).